The command-line driver for the running game can only tap objects. It cannot do a long press, and it cannot tap a 3D object in the world, because those are hit by the game's own raycast from a mouse point rather than by UI events. That makes world objects and hold-to-act controls unreachable from scripts. I want a way to hold the pointer on an object for a given number of seconds of game time, with later commands still running during the hold. I also want click to tap 3D objects that have colliders where a camera sees them.

Right now the command loop parses a verb and an argument. `click` resolves a path through `Find` and hands the object to `EngineHost.Click`. `type` splits on the first space. Any unknown verb prints a usage line listing screen, click, type, wait and quit. There is no verb that holds the pointer, so a long press can't be scripted. The header comment says click taps the object at a path and says nothing about 3D objects.

I'm adding a `press PATH SECONDS` verb. Paths can contain spaces, so I split on the last space, not the first. The trailing token is the duration, parsed with `float.TryParse` using the invariant culture so that "1.5" works whatever the locale. If there's no space, or the number won't parse, it prints "press takes a path and a number of seconds". Otherwise I find the path and call a new `EngineHost.Press(go, held)`. It reports "pressed" with the path on success, or "nothing at … takes a press" on failure, matching the click messages. The hold itself has to run inside the host across frames so the next commands keep executing while it lasts. That means the release work lives in the engine-host code, along with the collider-and-camera screen-point logic for click. Both still need writing there. I'll update the header comment and the unknown-command usage line to list the new verb.

Tests should cover: a path containing spaces followed by a number; a missing or non-numeric duration; a comma-locale machine still accepting a dot; the usage message; and that a press finishes after the game-time duration rather than wall time.